When an operator presses any of the state machine buttons (apply label, align first label, init, RFID write/read, acquire) more than once before the running sequence finishes, the completion message appears several times for that one sequence. Any later completion can also repeat it. Each press should leave exactly one active completion handler, so that every finished sequence produces one notification no matter how many times the buttons were clicked. Duplicate pop-ups confuse operators and stack up on the machine's screen.

Right now each button handler in this form attaches _labelApplicatorSM_StateMachineCompleteEvent to _labelApplicatorSM.StateMachineCompleteEvent and then starts the sequence: ClampAndApply, FindFirstLabel, Init, WriteReadTag, or AcquireAndApplyLabel. The comment explains that subscribing before the start is deliberate, so a sequence that finishes quickly still raises the message. The handler probably unsubscribes itself when it runs. If a second click arrives before the first sequence completes, though, the same delegate goes onto the event twice, and the completion fires the handler twice. Because C# removes only one instance per `-=`, a copy can also stay behind after the handler runs.

The smallest fix is to remove the handler right before adding it in each of the five click handlers. Removing a delegate that isn't subscribed does nothing, so this is harmless when nothing is pending and it caps the subscription count at one. I keep the subscribe-before-start order, because moving the subscription after the call would bring back the fast-completion race the comment describes. The other option is to subscribe once in the constructor. That would change the lifecycle, and I would first need to check whether the handler unsubscribes itself, so I'm not doing that here.

I still need to look at how the handler and the state machine behave when a start call arrives while a sequence is running, because the state machine may reject or queue it. A test should click one button twice, or two different buttons, before completion, then raise completion and assert that the handler runs exactly once. It should also check that a single click still gets notified when the sequence completes synchronously.